The test suite has several private copies of the same helper. Each one reflects into the app assembly to create a JSAPPAccess instance and call callFunction, or sqlQuery, or getTextFile, the way page script calls window.mrAppAccess. The sync tests also keep their own sign-in routine, which drifts from the one in the account tests. I want every test to reach the bridge through one shared helper, and the sync tests to sign in exactly as the account tests do. That way a fix to either path applies everywhere and the copies stop diverging.

At the moment this sync test class holds a static bridgeObject, which is a JSAPPAccess created by reflection. It also has a private bridge(argument, method) that defaults to "callFunction" and can reach "sqlQuery". Its signIn does four things. It waits until AuthenticationHandler.authInProgress reports false. It asserts that LOGOUT returns "DONE". It hits /STARTLOGIN/ with the email. Then it polls Settings until user_email_string matches and aws_identityId_string is non-empty. The device tests, the server tests, the display tests and the account tests each carry their own near-identical bridge. Some of those take a method name and some do not.

The cause is plain duplication, and the sign-in copy is the riskier one. Signing in involves ordering: the app has to wait for any sign-in already under way, log out, and then wait for the settings to land. Two copies of that sequence will drift. The account-tests signIn already describes itself as signing out and then back in through /STARTLOGIN/. So I'm making it internal and calling it from here rather than keeping a second version. After that call the local signIn only needs to return the identity id from Settings. I'm assuming AccountTests.signIn waits until the identity id is set, as the local copy did. I still need to confirm that, because the returned account feeds serviceUrl and the Device constructor.

For the bridge I'm using one static BridgeTests.bridge that takes an optional method name defaulting to callFunction. This test class needs "sqlQuery" and the server tests need "getTextFile", so a callFunction-only version would not cover every caller. One option is a shared cached instance like the static bridgeObject here. The other is a fresh instance per call, as the display and account copies do. Either is acceptable, provided JSAPPAccess keeps no per-instance state that the tests depend on. That is worth a quick check before I choose. The shared helper also has to pass a null result through unchanged, because the server test asserts Null for a missing GETBASE64FILE.

Beyond this class, the other test classes have to drop their bridgeObject fields, their local bridge helpers and the inline call lambda. Every call site then switches to BridgeTests.bridge. AccountTests.signIn changes from private to internal. BridgeTests probably gains the helper itself, and it has to be reachable from these classes. Once the local helpers are gone, I should remove any using directives or fields left unused in this file.

No new behaviour is being added, so the existing tests serve as the check. The sync round trip has to keep passing. That covers the bookmark inserts through sqlQuery, including the escaped quote in 'Sonata ''Pathétique''', and the "Sync Library" action returning "called" and then completing. The device share, print and mail assertions, the server file reads, and the display page size, rotate and page-step calls must all return the same values they do now. If a sync test fails at sign-in, the likely cause is a difference in what AccountTests.signIn waits for.